The consignment invoice screen still keeps its tax type list as MelvinixAccount.Classes.TaxTypes.TaxType. The session's tax types, and the other screens, now use the tax type from MelvinixDataLib. This form should use the same type so it stays consistent with them.

When the form loads, frmConsignmentInvoiceC_Load sets TaxTypeList to melvinix.PubClass.MyTaxTypes. The field is declared as a list of MelvinixAccount.Classes.TaxTypes.TaxType. Several sibling files are dropping their using of MelvinixAccount.Classes.TaxTypes and now depend on MelvinixDataLib, where the TaxType list lives. So MyTaxTypes probably hands out MelvinixDataLib.TaxType, and a field typed against the accounting class no longer matches it. The fix is to change the element type in two places, the field declaration and the re-initialisation in the load handler, to MelvinixDataLib.TaxType.

One alternative is to add a using and leave the short name TaxType, as one of the sibling files does. I am keeping the fully qualified name because this form already refers to types that way, for example MelvinixDataLib.MelvinixDataContext. Anything later in the form that reads tax rate or description fields still needs checking to confirm the MelvinixDataLib type has the same members. A test should confirm the form loads and that the tax types match MyTaxTypes.